Several tests exercise the full (non-trial) game, and each one flips the global trial setting by hand, then restores it in its own try/finally. That boilerplate is repeated across test files and is easy to get wrong; a missed restore would quietly leave later tests in the wrong mode. I want a test to ask for the full game just by how it creates its game host, with the trial setting put back automatically when the host is disposed. Test bodies should then read as plain scenarios.

Today the full-game test in this file sets Guide.IsTrialMode to false. It then opens a using block around a GameHost and resets the flag to true in a finally. The file imports Microsoft.Xna.Framework.GamerServices only for that. The same pattern appears in the other test files. The flag is process-wide state, and the tests run one at a time. Every author of a full-game test has to remember both halves, or the next test inherits the wrong mode.

Every one of these tests already wraps its game in a using over GameHost. So I'll let the host own the setting. The GameHost constructor gains an optional boolean that defaults to trial and sets Guide.IsTrialMode from it. Dispose sets it back to true after the game has exited. I considered a shared helper method or an xUnit fixture. A fixture would apply per class rather than per test, though, and a helper would still leave the restore to each caller. Tying the setting to the host's lifetime matches how the tests already scope their games. Because the default stays trial, existing trial tests need no change. Helpers that build a host, such as the Start method in the colour-sequence tests, need to pass the flag through.

In this file the test becomes new GameHost(20, false) with the body dedented. The try/finally goes, and so does the GamerServices import. The scenario's steps and assertions stay exactly as they are. The check that matters is that this test and the other full-game tests still pass, and that trial-mode tests run after them still behave as trial.